The BlackBerry backup code spells "IPD" wrong in several places. The parser class in ipdparserlib is called IDPparser, the browse button on the device screen is btnBrowseIDP, its click handler is btnBrowseIDP_Click, and a comment talks about an "IDP file". The file format is IPD: the text box is already textBBIPDpath and the log message says "processing IPD". The swapped letters make the code harder to search and easy to misspell. Every one of these names should use IPD consistently, and the form should look and behave exactly as it does today.

Today the device screen's designer code creates a button field named btnBrowseIDP. It gives the button the control Name "btnBrowseIDP", adds it to panelBBOptions, and wires its Click event to btnBrowseIDP_Click. The handler opens a file dialog seeded from textBBIPDpath. Elsewhere, a comment says "check if valid IDP file", the code calls ipdparserlib.IDPparser.validate, and the processing path builds an IDPparser from config["ipdfilename"] and calls parse(). The cause is simply a letter transposition shared by the parser class and the UI names. The neighbouring names already say IPD: textBBIPDpath, the "ipdfilename" config key, and the log line.

I want a pure rename, with no change in behaviour. I'm choosing IPDParser, with a capital P on Parser, for the class rather than the minimal IPDparser. It reads as a proper type name, and every reference has to be touched anyway, so the casing costs nothing extra. The button becomes btnBrowseIPD and the handler becomes btnBrowseIPD_Click. In the designer file the field declaration, the property block, the designer comment, the Controls.Add call and the event wiring all have to change together. The Name string "btnBrowseIPD" changes too, so the runtime control name matches the field. Location (389, 52), size 70×22, TabIndex 16, text "browse..." and the flat style all stay as they are.

The parser file is moved as well. Its class declaration and constructor change name, while the ReadingState enum, m_header and m_fileName stay untouched. The class is internal, so any cross-assembly caller probably relies on InternalsVisibleTo or lives in the same assembly; I should check that. I also need to search the whole solution for any remaining "IDPparser" or "IDP" text. That includes project files that list the moved source file, the .resx for DeviceScreen if it keys anything by control name, and any code that looks controls up by the name "btnBrowseIDP". A string lookup like that would compile and then quietly fail.

Testing is mostly the build. It should compile with no reference to the old identifiers left. After that, a quick check should confirm that clicking the browse button still opens the dialog and fills the path. It should also confirm that validating a good and a bad IPD file still either proceeds or shows "Invalid file format.", and that parsing a known backup produces the same result as before.